The toolbox setup program works, but several of its helper names say the opposite of what they do. The mapping helpers called for the IB2 and IB3 options are named "Remove…" yet add components to the Borland BDS mappings. The helper that clears FlyGrid and TreeCollection from the toolbox is named "Add…". A flag marking an existing toolbox tab is called "not found". Comments apologise with "despite its name". Please make every name match its behaviour, with no change to what any option does, so the next person editing install or uninstall logic is not misled.

Right now the argument loop handles IB2 by calling RemoveBds20Mapping for the local machine hive and the current user hive, and IB3 does the same with RemoveBds30Mapping. Both of these forward to AddMappingModules with the BDS 2.0 or 3.0 mapping key, so they install. The real removal goes through RemoveBds20MappingReordered and RemoveBds30MappingReordered, which call RemoveMappingModules, and only U uses them. U also calls AddToolboxItems, whose body calls the four-argument RemoveToolboxItems with "7.1" and true. In the tab-creation code, bNotFound is set to true when a tab named sTabName already exists, and a tab is added only when it is still false. Each of these reads correctly only because a comment warns that the name lies.

The cause is naming. The logic is fine. The "Reordered" suffix only records that the removal variants take the hive second instead of last, which says nothing about what they do. So I'll rename. The two add-side mapping helpers become AddBds20Mapping and AddBds30Mapping. The reordered pair takes over RemoveBds20Mapping and RemoveBds30Mapping. AddToolboxItems becomes RemoveToolboxItems, and bNotFound becomes bFound. The "despite its name" comments go away. The comment at the U call site is rewritten to say plainly that it removes the named items and ignores errors. The comment above the flag already describes "found" semantics, so it can stay as is.

I could swap the method bodies instead and keep the call sites, but that moves logic for no gain. It also leaves the reordered signatures meaning something different from their old names. Adding correctly named wrappers around the old methods keeps the misleading names alive. I also considered making the parameter order the same for add and remove. I'll leave the orders alone to keep this a pure rename. The hive is an enum among string and array parameters, so a caller who mixes up the order of that parameter gets a compile error, not a silent swap.

Name collisions need care. The old RemoveBds20Mapping name is freed before the reordered method takes it. Even if both existed at once, the signatures differ, one ending in the enum and the other taking the enum second. The new two-argument RemoveToolboxItems sits beside the existing four-argument overload of the same name, and arity decides between them. Its body still calls the four-argument version, so the call resolves to that overload and does not recurse. That needs a careful look after renaming. The comment there also says only Visual Studio 7.1 and 8.0 are handled and errors are never shown, so that call pattern has to stay intact.

These helpers are internal static, so other code in the assembly could call them by the old names. I need to search the whole project before assuming the only callers are in this argument loop. Any caller found must be mapped by behaviour: an old "Remove…Mapping" call with the hive last becomes Add, and a Reordered call becomes the new Remove. A mechanical rename would invert those callers' behaviour.

Tests should pin down that nothing changes. IB2 must still add modules under the BDS 2.0 mapping key in both hives, and IB3 under the 3.0 key. U must still remove from both keys in both hives, in the same order, along with the assembly folders and framework entries. It must also still try to remove FlyGrid and TreeCollection from the toolbox without surfacing errors. For the tab logic, a tab that already exists must be reused and not added twice, and a missing tab must be created.